The project has no text box that takes on the Office 2016 look used elsewhere in the toolkit. I want one whose text and fill colours follow its Theme. When the theme changes after creation, the new colours should replace the old ones, so forms can switch themes at runtime.

I am planning TextBoxExt around a per-theme colour table from TextBoxExtRenderer.GetColorTable. The Theme setter stores the value, swaps the table, calls a virtual ApplyColors to set ForeColor and BackColor, and then refreshes the non-client frame. ApplyColors is virtual because PercentTextBox needs to layer its own colours on top: a separate colour for negative and zero values, and a read-only fill. Setting the colours on each theme change is simpler than recomputing them in paint. It also keeps the standard ForeColor and BackColor properties truthful for callers.

The test has a catch. Office2016Colorful is the default theme, so simply creating a box proves nothing. The test should first switch to Office2016DarkGray and then to the target theme. That shows a later switch really overwrites the earlier colours. It should pin the text and fill for Colorful and Black as ARGB values taken from hex strings. The test box never gets shown, so the frame refresh probably has to cope with a control that has no handle yet, and with running outside Windows.